Opening a WeChat mini program sometimes leaves the caller's task hanging. If the request never leaves the app, the method still waits for a callback that will never arrive. Cancellation handling can also remove the wrong pending entry. Failures should surface promptly and correctly.

Right now the mini-program open method calls Api.SendReq(wxReq) and ignores its boolean result, then parks a TaskCompletionSource in _taskCollections through PushTask. If SendReq returns false, no response will ever come back, so the awaiting caller hangs until it cancels, or forever if it can't. I'll check the return value and hand back a faulted task with an InvalidOperationException ("发起打开小程序请求失败"). I'll fault the task rather than throw synchronously so callers keep a single error path through await.

In PushTask, the cancellation registration is never disposed. Its callback calls PopTask unconditionally, so a late cancel after the response already completed can pop a newer request stored under the same functionType. I'll store the entry first and wrap the registration in a using so it's released once the await finishes. I'll only call PopTask when TrySetCanceled actually succeeds. If the token is already canceled, Register runs the callback inline, which is why the entry has to be stored beforehand. Tests should cover three things: a false SendReq faults immediately, cancellation removes the entry, and cancelling after completion leaves a newer pending entry intact.